The local variable that holds the second GetUserOptions instance is called ClassGetUserOptions1. That name says nothing about its purpose, and it sits right beside ClassGetUserOptions, so a reader cannot easily tell the two apart. It should be renamed to show that it only fetches the additional options, such as the queue limits. The rename must apply everywhere this pattern appears, and behaviour must not change.

In this method a ClassGetUserOptions instance first supplies the string settings (duplicates allowed, whether a maximum is set, whether songs per artist are limited). The code then creates a second GetUserOptions, calls GetAdditionalUserOptions on it, and copies intMaximumNumberOfSongsInQueue, intNumberOfRandomDJCommentsSongs and intMaximumNumberOfSongsByArtistInQueue from it. The only problem is the name ClassGetUserOptions1. The numeric suffix gives no hint of what the instance is for, and it invites mistakes such as reading the int fields from the wrong object. I will rename it to ClassGetAdditionalUserOptions so it matches the method it calls and follows the existing Class-prefix convention.

I could have merged the two instances into one and called both GetOptions and GetAdditionalUserOptions on it. That would change object lifetimes and possibly shared state, so it is more than a readability fix, and I am leaving it out. Another file uses the same two-instance pattern and the same name, and that file only reads intMaximumNumberOfSongsInQueue. I will rename it there too for consistency. Because this is a pure local rename, the build passing and the existing queue-limit behaviour staying the same are enough to check it.